When an activity moves on with Next or End, an answer that breaks its state's rules is still accepted: the question terminates and the activity advances. Such an answer should instead keep the same question asked, so that the user can correct it before going on.

Today Execute, on Next or End, stores question.Answer into CurrentState.Answer and then always calls question.Terminate and moves on. The state's rules are never checked there, so a rule such as refusing an empty answer has no effect on navigation. I want to call CurrentState.Validate right after the answer is stored, and return early when it fails. That skips Terminate and leaves the question current. Previous and Cancel don't answer, so they need no check. I put the check here rather than in each question type so that every question kind gets it the same way. The doc comment needs to say that an invalid answer keeps the question asked.

With the question now staying across requests, the web questions must not reuse a handler or control kept from an earlier request. Otherwise they would read that request's stale values. The handler and control lookups need updating to match. A web test should pin this down. It should post an empty answer to the page with the rule and see the same page again. It should then post a filled answer and see the activity advance.